Screens and popups reach the shared event dispatcher under different member names: some use `eventBus`, some `EventBus`, others `controller`. Some also qualify `Core.Insta.Init`, while others call `Insta.Init` directly. Every screen should use one consistent name for event raising and loop running. That makes the popup flows easier to read, search and keep aligned.

In this popup, `Awake` calls `Core.Insta.Init(this)`. The back and confirm buttons raise `GoBackEvent` and `ConfirmEvent` through `eventBus`. `Flow` awaits `eventBus.RunLoop(eventLoop)` before hiding. The copy-to-clipboard path raises `GoBackEvent` once the buffer already holds the promo code. The other screens do the same work through `eventBus`, `EventBus` or `controller`. I am settling on `aox` as the single member name and calling `Insta.Init` without the `Core.` qualifier, which some screens already do.

The rename has to reach every screen at once, or the build breaks. That includes the other popups, the career window and the car-part window, along with the files I haven't opened yet. I still need to check that `aox` is actually exposed on the shared base, probably `ScreenSingleton`, and that `Insta` resolves without the namespace. Behaviour stays the same; the handlers and `RaiseEvent`, `EnqueueEvent`, `RunLoop` and `CancelLoop` all keep their current calls. A quick check should confirm that the back button still ends `Flow` and hides the popup.